The advanced editor has fallen out of step with the shared enums. A freshly saved template gets a different sync state from templates created through the repository, which now start as LocalOnly. The fix-up for legacy live-preview layers still checks the old "FIT" mode name. The "only one layer of this type" warning asks for a Toast notifier. New templates should start as LocalOnly so they sync like the rest, and the other two spots should use the current values.

When the save path in AdvancedEditorViewModel inserts a new row, it sets UpdatedTime and marks the entity SyncStatus.Pending before calling _advancedTemplateRepository.Insert. The repository's own template-copy path is moving from SyncStatus.New to SyncStatus.LocalOnly. That is probably the state the cloud-sync layer now expects for rows that have never been uploaded. Leaving Pending here would make editor-created templates look different from repository-created ones. So I set LocalOnly, and the comment above it needs to say the same thing.

The layer loader has a fix-up for legacy layers saved with a fit mode but full-frame coordinates. It checks HasLivePreview and LivePreviewFit, then calls UpdatePositionFromLivePreviewFit. That mode is now called LivePreviewFit.Center, so both the comparison and the argument change together. If only one of them changed, the guard and the recalculation would disagree. How saved layers stored under the old name read back as Center depends on how LivePreviewFit is serialized, and I still need to check that.

The single-instance limit dialog passes UserDialogNotifierType.Toast to ShowDialogMessageAsync. I switch it to Info and keep the message, title and OK button as they are. Other places that still use Pending, New, FIT or Toast probably need the same update, so I'll search the solution for them.

A test should check three things. Inserting a new template through the view model stores LocalOnly. A loaded layer with HasLivePreview and Center gets its position recalculated. Adding a second single-instance layer shows the Info notification.